Installing modules sometimes hangs and never finishes. It happens when a module cannot be used: an offline copy fails its MD5 check, every download address fails, or an installer throws. The overall count still expects that module, so completion is never reached. A module with several failing addresses can also be retried forever. Cancelling or discarding changes does not reliably stop downloading and installing. The install should skip unusable modules, try each address once, finish when the remaining modules are done, and stop cleanly when the user cancels or discards.

Downloading and installing run at the same time. The download side fills `ModulesToInstall`, from offline copies or from the network. The install side takes `ModulesToInstall[0]`, runs it, bumps `CurInstalledModules`, and finishes once that equals `TotalModulesCountToInstall`. Completion therefore depends on the total shrinking every time a module is dropped, and today nothing shrinks it. An offline module whose `IsValidMD5()` fails is just not added. In the other branch of that offline check, a module with `NeedInstall` set is not added either. Both are still counted, so the equality never holds and the install waits forever.

The network path is worse. The address picker walks `urls` and takes the first entry that differs from `current_url`. With one failing address it returns nothing new. With two or more it bounces between the first two. It never yields null, so the `while (!fileDownloaded)` loop spins on dead addresses. I'll replace it with an index so each address is tried once, in order. When the index runs out, I'll log that the module is skipped, drop the total by one and break. I'll also let the loop exit on `CancelPressed`. I'd rather fix the picker than bolt on a retry counter, because the list is already the retry budget. Two small fixes belong here too. On a download error, `lastBytesReceived` should go back to 0 so the next attempt's progress is not measured against stale bytes. The "file not found" test on `link` needs a null check first. The web client also gets disposed when the loop ends.

Since two threads touch `ModulesToInstall`, I'll lock every Add, Clear and Remove on the list itself. The install side currently indexes `[0]` blindly. I'll read it under the lock, and if the list is empty, clear `InstallProcessWorking` and go round again. The installer process also gets disposed once it has exited. If installing throws, the catch only logs today. The module stays at the head of the list and `InstallProcessWorking` stays true, which probably stalls or repeats it. The catch should remove the module, lower the total only if the remove succeeded, and clear the working flag.

There is a race at completion. The install side may finish the last queued module while another module is still downloading, and that one may later be skipped, lowering the total after the equality check has already failed. After removing a module, I'll wait while the list is empty, `CurInstalledModules` is below the total, `NeedInstallModules` holds and no cancel is pending. Then the check runs against either the next module or the final total. The exit conditions matter, or cancel and discard could hang on this wait.

That leads to cancel. Discard sets `CancelPressed` and then calls `StartUninstallProcess`, which sets it back to false on both its normal and exception paths. The download loops then carry on. I'll save the flag on entry and restore it instead. In the discard handler I'll clear `NeedInstallModules` before showing the discard grid. That lets the new wait exit, while the handler's existing `while (InstallProcessWorking)` loop waits for the install side to stop.

For tests, I want these pinned down. A run with one bad-MD5 offline module must still complete. A module whose addresses all fail must try each one once and then be skipped with the total reduced. An installer that throws must not block the rest of the queue. Discarding during a download must leave `CancelPressed` set after uninstall and must not hang on the install wait. I should also check whether anything else reads `ModulesToInstall.Count` without the lock; the new wait reads it that way, which is tolerable for polling.